When several articles are passed to InsertFaktorArticle, the returned status only reflects the last article processed. If an earlier article fails to be written, but a later one succeeds, the caller is told everything succeeded and the failure goes unnoticed. Any failed article should make the overall result report the failure.

InsertFaktorArticle starts with operationSuccessful set to OperationSuccessful and loops over the articles. When a stored-procedure insert works, it reads the new ID from parameter5, resets the status to OperationSuccessful, and saves the parameter components. The catch block logs "Can Not Be Opened Connection!" and sets CanNotAccessDB, then the loop continues. Because the success path writes OperationSuccessful again, a failure is erased by any later success. The result is last-article-wins, which is exactly what the header comment describes.

The fix is to drop that reassignment on the success path. The initial value already covers the all-success case and the empty-list case, and a failure then stays in place until the method returns. I am not switching to stopping on the first failure, because the loop intentionally carries on with the remaining articles. Both comments that describe the overwrite need updating. I should also check the other else-branches in the loop to confirm none of them re-set success. A test should cover a list with a failure followed by a success, a list that succeeds throughout, and an empty list.